The Swivel agent client affects more than its own requests and can pass logins it should not. With AcceptSelfSigned on, it relaxes certificate checks for every HTTPS connection in the hosting process. With non-Swivel users allowed, a login passes when the server cannot be reached or gives no usable answer. It should pass only when the server says the user is unknown. Also, an old Error value carries over into later logins, usernames with special characters break the image request URL, HTTP responses are never closed, and the downloaded image may fail to load.

When AcceptSelfSigned is set, each request path assigns DummyCertificateValidator to ServicePointManager.ServerCertificateValidationCallback. There are four such paths: two build a plain WebClient, one builds an HttpWebRequest from the request URL, and one fetches the image. That property is static and is never cleared, so after the first request the whole process accepts chain errors on every HTTPS connection, including connections that have nothing to do with this client. I want the relaxed check on this client's requests only. HttpWebRequest has its own ServerCertificateValidationCallback, so the two HttpWebRequest paths can set it directly. WebClient does not expose its request, so I'll subclass it in a small private AgentWebClient that overrides GetWebRequest and sets the callback there. A CertificateValidator property gives DummyCertificateValidator when AcceptSelfSigned is on and null otherwise, which leaves the default checks in place. Setting the global and resetting it after each call would race with concurrent requests, so I won't do that. SecurityProtocol is also set globally, but I'll leave it alone for now.

In Login, the final path sets Error to "User ... not known to PINsafe" and returns true. This path is reached even when responseDoc is null, that is, when the server gave no answer. That lets a user through because the server is down. Before that return I'll require a responseDoc that has exactly one "Result" element, and return false otherwise. Login also never resets Error, so a message from an earlier call can sit beside a later result. Clearing it at the top of Login fixes that.

The two synchronous HttpWebRequest paths never dispose the HttpWebResponse. That holds connections until finalisation, and the connection limit per host can then stall later requests. Wrapping each response in a using block fixes this, and the early returns inside it still release the response. In the image path, the MemoryStream is filled and then handed to Image.FromStream while its position is at the end. I'll set Position to 0 first. I must not dispose that MemoryStream, because the Image needs the stream to stay open for its lifetime.

Where the image URL adds "?username=", the adjusted username goes in raw. A name containing '&', '+', '#' or spaces would corrupt the query, so I'll pass the result of AdjustUsername through HttpUtility.UrlEncode. I'll encode after adjusting, so the adjustment still sees the real name.

Edge cases: when AcceptSelfSigned is off, setting the per-request callback to null has to keep the default validation and not reject everything. I believe a null per-request callback falls back to the global behaviour, but that is worth a test. A WebClient request that is not an HttpWebRequest (for example a file URI) is left untouched by the type check in GetWebRequest. Non-OK statuses in the image path still return null with an empty contentType, as they do now.

Tests should pin down two things. First, a client with AcceptSelfSigned can still reach the test server, for example through UserExists("alice"), while ServicePointManager.ServerCertificateValidationCallback stays null afterwards. Second, a client pointed at a free port with AllowNonSwivelUsers set gets false from Login for an unknown user, not true. A username with reserved characters in the image request would be worth covering too, if the test server can echo the query.